Two blind holes drilled on the same axis, one from the top and one from the bottom, are counted wrongly by RGHole.AnalyzeHoles. Their curves are paired again, which produces a third hole that does not exist. Each of them should come out as its own "Drill NotThrough" hole, so that the quoted hole count is correct.

In the hole analysis, once a curve is recognised as a not-through hole, the code adds the info to holes, increments driledHolesFound and removes the curve from theCurversToCount. It leaves the curve in theCurves, though. A later pass probably pairs curves from theCurves to find through holes or other hole types. That pass still sees the two opposite-facing blind curves on one axis and pairs them into another hole. The fix is to also remove thisCurve from theCurves at that point, so a consumed curve can't be matched again. I could instead teach the pairing logic to skip curves that are already used. Removing the curve where it is consumed is smaller, and it matches what is already done for theCurversToCount. Since we break right after, the removal should not disturb any iteration over theCurves, but I still need to check which collection that loop walks.

The test builds two curves with the same X/Y and radii. One sits at Z 0.012 facing -Z, and the other sits at Z 0 facing +Z, and both are flagged false. It asserts that AnalyzeHoles returns 2 and that both dimensions are "Drill NotThrough ", including the trailing space.